I can't deserialize a `NuspecManifest` with `XmlSerializer`. The type has no usable parameterless constructor, so serializer construction or deserialization fails. I need to write a manifest to XML and read it back with metadata, dependencies and includes intact, so manifests can be persisted through standard .NET XML serialization.

`NuspecManifest` currently exposes only a constructor that takes `metadata` and `includes`, both optional and defaulting to null. Optional parameters don't count as a parameterless constructor for `XmlSerializer`, which needs a genuine public zero-argument constructor to instantiate the type. That missing constructor is the blocker. The smallest fix is an explicit public parameterless constructor that chains to `this(null, null)`. That keeps whatever defaulting the existing constructor does for null metadata and includes, so a deserialized instance starts in the same state as one built in code. I'd rather not make the parameters required, because that would break existing callers.

Nested types such as `NuspecMetadata`, `NuspecIncludes` and the dependency and include items probably need the same check: public parameterless constructors and settable or collection properties the serializer can populate. I still need to look at those.

The test should serialize the existing `NewManifest()` fixture under a `package` root and deserialize it. It should then assert that the id, the dependencies and the include sources come back. The dependencies should include one with an empty version, which tests the trimmed "Id Version" form. The include sources should be paths with backslashes.